When my web ball hits another player, nothing happens to them: no push, no buzz, no strand to the wall. The ball just splats as if it hit scenery. Hitting a player should push them toward the wall and tie them there, like it does for loose objects.

Today the hit handler bails out early when the ball is a visual copy or the struck body is not loose. It only nudges bridges and keeps the splat. The lookup with Net.PlayerAt happens after that return. A remote player's rigidbody is driven over the network, kinematic or not, so it probably never counts as loose. That means the player path, including the SelfBody check and the tether/push branch, is never reached for another player. I'll move the PlayerAt lookup ahead of the early return and skip it for visual balls, returning Net.NoBody there. The return should then fire only for visual balls, or for non-loose hits that are not a player. I prefer this to making player bodies count as loose, because that would also change how the other branches treat them. Once the early return no longer catches self-hits on a non-loose body, they fall through to the SelfBody check and keep a short splat.

A test should fire a ball at a second player and check three things on the owner's side: the shot, the hit and the trap messages are all sent. On the target's side it should check that they move toward the wall, feel the buzz, and get a strand running to the wall. In safe mode, only the shot should be sent and the player should stay where they were.